The main form's handlers in pridabex carry clutter that makes them harder to read and produces compiler warnings. Exception variables are caught and copied into locals that nothing reads. Objects from the enumerator go through temporary holders before being cast. Plain integer literals are wrapped in needless parentheses. None of this affects behaviour, but it hides what the code does and adds noise to build output. The handlers should read cleanly, with no unused locals, and keep exactly the same behaviour. The thread-component file has the same pattern and is being tidied in the same pass.

In button1_Click, the NullReferenceException catch stores the exception in a tmp local declared at the top and copies ex.Message into myEx. Neither is ever read. All the handler does is show "Any connected device detected..." and return. The two methods that walk flowLayoutPanel1.Controls each assign enumerator.Current to an Object temporary, tmpObj in one and tmp in the other, and only then cast it to ThreadBootComponent. The comparisons processRunning > (1) and m_hexFile.Length > (35), and the loop bounds (3) and (25) in the filename-shortening code, are wrapped in parentheses for no reason.

The fix is purely mechanical. I'll catch NullReferenceException without naming a variable and drop the tmp and myEx locals. I'll cast enumerator.Current straight to ThreadBootComponent and drop the Object temporaries. I'll strip the parentheses from the literals. The code also invites bigger changes: a foreach with a type filter instead of the explicit IEnumerator, or string.Substring instead of the character-by-character loops that build tmpStr. I'm holding back on both. A foreach with a type filter would silently skip controls that aren't ThreadBootComponent, where the current cast would throw. Rewriting the truncation risks off-by-one changes in label1.Text. Keeping the edit narrow lets it be checked by eye as behaviour-preserving.

Edge cases are the same as before. The direct cast still throws on an unexpected control type, just as the two-step version did. The truncation still applies only when the path is longer than 35 characters, and it still takes the first 3 and last 25 characters. The companion file gets the same treatment: backgroundWorker1_DoWork drops its runException locals and unused message copies but keeps ex3, because its message goes into the final MessageBox. create_instance_and_run loses its pre-declared null local in favour of a single declaration named bootLoader. A quick check should confirm that the "no device" path still shows its message, that the status counters still come out the same, and that a long hex path still renders as three characters, "......", and the trailing 25 characters.